In the post-processor that builds a complex reflection from magnitude and phase columns, the phase sensitivity columns 8 to 10 are scaled by the same three factors used for the magnitude columns 3 to 5. The phase gets no independent perturbation. Phase shifts should follow their own set of factors, so that magnitude and phase uncertainty can be varied separately.

Right now myMagnitude adds myFactorA, myFactorB and myFactorC times columns 3, 4 and 5 to column 2. myPhase then reuses the same myFactorA to myFactorC on columns 8, 9 and 10 before scaling by π/180. Any nonzero magnitude factor therefore also moves the phase, and the phase cannot be perturbed without moving the magnitude too. The comment "perturbed the same way" describes this coupling, but it looks like a copy-paste slip, not a design choice. The mechanism probably exposes six values, and myFactorD to myFactorF are meant for the phase terms. The matching PELSALIO blocks elsewhere make the same switch from Param1–3 to Param4–6 for the phase, so I am keeping the two consistent.

The fix is to substitute D, E and F into the phase expression and reword the comment. I still need to check that myFactorD to myFactorF are read from the right MechValues indices in this routine. A test should pin two cases. With only factor D nonzero, the phase moves but the magnitude does not. With only factor A nonzero, the magnitude moves but the phase stays at column 7. The existing example still holds: arg 90 with zero factors yields (0, |Gam|).